The logon dialog and the change-password dialog in the intermediary windows each lay out their controls with long, hand-written blocks. Every label, edit and button repeats the same location, name, size, tab index and text assignments, and the form setup is repeated too. The two dialogs are hard to read and easy to let drift apart. I want their layout code short and uniform, with the shared sizes and dialog settings defined in one place. Both dialogs must look and behave exactly as they do now, and every registered view must still open.

Today the layout method of LogonView sets each control's properties one by one: Location, Name, Size, TabIndex, Text and, where needed, Click. Comment banners separate the controls. Labels are 13 high, edits 20 and buttons 23, and those heights repeat everywhere. The form block then sets AcceptButton and CancelButton, a ClientSize of 431 by 135, FixedDialog borders, no minimize or maximize box, CenterParent start, the name "LogonView" and the caption "Logon". It also adds the ten controls in a fixed order. The change-password view repeats the same pattern with different labels, widths and positions. Nothing differs between the dialogs except data, so the repetition is the whole problem.

I want one small internal static helper in the same namespace, used by both dialogs. It has one call per kind of thing. A label call takes name, position, width and text. An edit call takes name, position, width, tab index and a password flag that sets PasswordChar to '*'. A button call takes name, position, width, tab index, text and an optional click handler. A dialog call takes the form, name, caption, height, accept and cancel buttons, and the controls in order. The dialog call also sets the cancel button's DialogResult to Cancel. Both dialogs cancel the same way, and that keeps them from getting it wrong separately. I considered keeping designer-style blocks and only trimming comments, but that keeps the duplication I want gone. A fuller layout engine would be too much for two fixed dialogs.

Equivalence needs care in each value. cbeIntermediary keeps tab index 0 and width 230. sbNewIntermediary keeps 1, tePassword keeps 2 with the password flag on, and cbeUserMode keeps 3. sbChangePassword is 120 wide at index 4, sbOK is at 5 and sbCancel at 6. The combo boxes derive from TextEdit, so the edit call accepts them, and I keep setting TextEditStyle to DisableTextEditor right after. The order changes slightly: TextEditStyle is now set after Size instead of before it. That should not matter during SuspendLayout. The cancel button passes no click handler, as before, and the helper skips subscribing when the handler is null. The helper fixes the client width at 431, which matches LogonView. The change-password dialog probably uses the same width too, but I still need to confirm that before relying on the fixed width. Controls must be passed in the original order so the z-order and Controls collection stay the same.

Once LogonView no longer builds Point or Size itself, its System.Drawing import can go. I still need to check that nothing else in the file uses that namespace. The change-password view gets the same treatment. It has a separate reset-code edit and a Reset button with its own handler, and its tab indices are not in visual order: OK is 3, the reset code 4 and Reset 5. I keep those as they are.

Resources, event wiring in the rest of each file, and the presenters stay untouched. ResumeLayout(false) still closes the method.

For testing, the key point is that every view registered by ViewConfiguration still resolves from the real container and opens with its handles created. A test that builds the container like the bootstrap does, resolves each registered Control type, shows it and collects failures covers both dialogs along with everything else. Beyond that, a useful check is to compare names, tab indices, sizes, ClientSize, AcceptButton, CancelButton and the cancel DialogResult against the old values, because a wrong literal would still open without error.